On the side that did not make the purchase, a completed purchase's request is null, and any code reading it crashes or needs a null check. Reading it should always work: on non-buying sides it should return an empty request that has no item and no tag.

Right now the completion type has an auto-property `Request` with an internal setter. It is documented as set only on the buying side and not synchronized. On every other side it stays null, so a handler that reads `Request.ItemId` or `Request.Tag` throws unless it guards first. I want a non-null value everywhere so handlers can read the item id and tag the same way on every side. They just get nulls inside when the request wasn't theirs.

I'll back the property with a private, unserialized field and have the getter fall back to a shared static empty instance on `PurchaseRequest`. That instance is built with null item and null tag. The setter stays internal and unchanged. Defaulting in the getter is better than initializing the field in a constructor, because deserialization or other construction paths might bypass the constructor. A shared instance is fine only if `PurchaseRequest` is effectively immutable. Its properties have private setters, so that looks to hold, but I should confirm no internal code mutates it. A test should check that a freshly built completion returns the empty request with null ItemId and Tag, and that an assigned request comes back unchanged.